The terminal cheat commands are only tested by calling the command shell directly against the game-logic test world, while the booted-app test covers just a single "profile.gold 250". That does not show that the commands work when typed into the running app. Extend the booted-app terminal test to cover the full set: gold (including an ignored negative amount), all items, energy (zero, add, subtract, max), and an error for a missing argument. Drop the duplicate from the game-commands tests. Do the same for the ads, real-money and Facebook purchase checks so they are not kept twice.

Today GameCommandsTests builds a GameWorld and drives the terminal by calling Terminal.Shell.RunCommand itself. Its terminal test starts with gold, then checks "profile.gold 250" followed by "profile.gold -5" and expects 350, so the negative amount changes nothing. It checks that "profile.items all" grants every knife and box in the ItemRepo. It walks energy through zero, +5, -2 and -9 and expects 3, so a subtraction larger than what is left is ignored. It checks that "max" reaches 100 and that a bare "profile.gold" sets IssuedErrorMessage. Meanwhile Job41 in AppTests boots the app and types only "profile.gold 250". The same feature is tested twice, and the stronger test uses the weaker path.

The reason to move the checks is that the booted app is where a player actually types these commands. boot.Line goes through whatever input path the app wires to the terminal. RunCommand on the static shell skips that wiring, along with the registration of commands against the app's real services. So I am widening Job41 to the whole sequence rather than keeping two copies. A copy left in GameCommandsTests would have to stay in step with the app test and would prove less.

In the rewritten Job41 I keep the starting gold relative, asserting gold + 250 after both lines. The booted account's opening balance is not something I want to hard-code, unlike the fixed 350 the GameWorld test could rely on. The energy numbers are different. The sequence starts from "zero", so the expected 3 and the 100 after "max" stay absolute. I take the account, ItemRepo and EnergyLogic from boot.Get, so the assertions read the same instances the commands changed. The error check still reads Terminal.Shell.IssuedErrorMessage, since the shell stays the place errors are reported. AppTests then needs the CommandTerminal, energy and itemRepo namespaces imported.

The purchase test in GameCommandsTests goes too. It covers ads counted one per view, real money failing until a paid purchase succeeds, and Facebook connect cancelling and opening facebookPromo. I am retiring it alongside the terminal one as part of moving coverage toward scenes opened from the booted app. The PvP race is moving the same way, from PvpTests into GameScenesTests. Where the purchase checks end up at app level still needs a look, so that removing them here does not leave the starterpack, ads-disabled and Facebook paths uncovered.

With both tests gone, several imports in this file have no users left. Those are System.Collections.Generic, the energy and starterpack namespaces, CommandTerminal, DraneTro.Purchasing and UnityEngine.Purchasing, and I remove them. The remaining tests still use System, Linq, the quests, server and weekBonus logic, award and price defs, and the async helpers, so those imports stay.

What the app-level test must pin down is the behaviour, not the call route. A negative gold amount leaves gold unchanged and the "Add 250 gold" log line appears. Every knife and box from the repo ends up owned. Energy stops at 0 on "zero", ignores an over-large subtraction, and reaches 100 on "max". A missing argument yields an error message. If any of these depended on the test world's setup, the booted run will show it.